Several places in the ERP client plugin use terse, cryptic local variable names. Examples are `fle`, `dpm` and `str` in the loop that creates entities from dropped files, `exx` in exception handlers, and `_this` and `tmp` in other models and views. These names make the code harder to read and review, and a later change could easily misread them. Local names in these spots should say what they hold: a file path, a document property model, a file stream, an exception. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing observable should change.

In the entity-creation path, when `toCreate` is set, the code loops over `files`. It skips empty entries and rebuilds the model through `GetModel`. It looks up the field named `toCreate` as an `EntityDocumentPropertymodel`, opens each file read-only, and calls `UploadFileInternal` with the file name, the stream and `true`. The locals are `fle`, `dpm` and `str`. None of these says what it holds, and `str` reads like a string although it is a `FileStream`. The two catch blocks name the exception `exx`. One logs it and shows `exx.Unwrap().Message`. The other logs it and shows the layout-configuration message. Nothing here is wrong. The names just cost every reader a moment.

I rename them to `file`, `documentProperty`, `fileStream` and `ex`. That is all I do. I could also pull the upload into a helper or turn the null check into a pattern match. That would mix structural change into a rename, though, and make the review harder. The goal is a pure rename, with the same calls, arguments and control flow. `file` does not clash with anything in scope because `System.IO` is written out in full there. Still, I check that no other `file` or `ex` local is already live in the same scopes, or the compiler will complain. The comments inside these blocks stay as they are, since they still describe the code correctly.

The same cleanup covers `_this` in the tab control's `OnSelectedItemNameChanged`, which becomes `tabControl`, and `tmp` in the entity-property model, which becomes `entityProperty`. Other files probably need the same pass. Nothing new needs a test. The existing tests for file-drop entity creation, save error handling and layout loading should pass unchanged. A build and those tests are enough to show that behaviour is preserved.